Two helper extensions misbehave. URL-escaping a string turns non-ASCII characters into invalid escapes instead of percent-encoded UTF-8 bytes, and emoji or other surrogate pairs come out as two broken codes. Immediately destroying a transform's children leaves some children behind. Both should work reliably.

The escaping loop formats any non-alphanumeric char as "%" plus its UTF-16 code unit in hex with no padding. A space becomes "%20", which is fine, but a control char like 0x0A becomes "%A". Something like 'é' becomes "%E9" rather than its UTF-8 bytes, and each half of a surrogate pair is emitted on its own. I'll take a high surrogate together with the next char when one exists, advancing i past it. Then I'll run the symbol through Encoding.UTF8.GetBytes and write each byte as "%XX" with two-digit padding. A lone high surrogate at the end of the string is still encoded on its own, and I'll leave it at that. Tests should cover a space, a control char, 'é', and an emoji.

For the child cleanup, the immediate branch enumerates the Transform while DestroyImmediate detaches each child. That changes the collection mid-loop, so children get skipped. Walking indices from childCount - 1 down to 0 with GetChild avoids that. A test should confirm childCount ends at zero.